The FNV offset basis and prime in the Ebx GetHashCode overrides are written out by hand in every type, in several spellings (negative decimal, unsigned cast, hex). This makes them hard to check and easy to mistype. All of them should use one shared definition, and the hashes they produce should stay the same.

Right now this GetHashCode starts from -2128831035. For each of Url, SnapshotRefreshFrequency, RolloutModulo, Enabled, SSL and GzipCompression, it multiplies by 16777619 and xors in the field's hash. The sibling record types do the same mix, but the seed is spelled as -2128831035 in some, (int)2166136261 in others, and 0x811C9DC5 in others. The prime is 16777619 in some and 0x01000193 in others. These are the same values, but a reader cannot see that without converting each one. A single typo would quietly change one type's hashing. I'll route all of them through shared FNV1Hash.Init and FNV1Hash.Prime constants instead of adding a combine helper. That way each method keeps its own field order and its own checked or unchecked context, and nothing else about it changes.

Edge cases: the constant's overflow behaviour has to match the casts it replaces. Init must be typed int so the arithmetic stays int, and multiplying Init by Prime inside the existing unchecked expressions must not need a compile-time overflow check. A test should pin exact hash values for a few of these types against the old literal-based results, including a type that used the hex spelling.